The entity API client spells its delete methods "Deletet" (person, contact, address, customer event plan, group). The typo makes the public surface look sloppy and is hard to discover when anyone searches for "Delete". Rename them to the correct spelling, for example DeletePersonAsync and DeleteContactAsync. Keep every existing caller working against the corrected names so the app still builds and deletes behave exactly as before.

Today the client exposes DeletetPersonAsync, DeletetContactAsync, DeletetAddressAsync, DeletetCustomerEventPlanAsync and DeletetGroupAsync. Each one forwards to DeleteAsync with a route such as "person/{id}" or "group/{id}". The person method also carries a doc comment. It admits the misspelling and warns that callers depend on the names, so renaming breaks them. That warning is the real obstacle. I don't want an [Obsolete] forwarding alias for each method. The callers I know of are the ContactModel, AddressModel, EventPlanModel, PersonModel and GroupModel delete paths, so I rename the methods and update those call sites together. The comment's reason then no longer holds, and keeping it would mislead, so it goes. External consumers of the client, if any exist, would still break, and that needs a look before I settle this. I still have to search the rest of the project for any other "Deletet" usages.

Only the names change. Routes, return types and the null! bodies stay the same, so runtime behavior should be unaffected. PersonModel still checks for a null PersonDeleteResult, and the other models still update their local lists only after the server call returns. A test should confirm that each renamed method hits the same route as before, and that the model delete flows still remove the item and leave the list unchanged for an unknown id. Mostly, a successful build already proves every caller is updated.